The interactive console's "show" command falls short when inspecting scene objects. It fails on object names that contain spaces. It lists only public fields, so Transform position, rotation and scale never appear, and neither do components whose state is held in properties. Struct values print as a bare type name. Errors show only a message, with no stack trace. Building and debugging the level scene needs all of this to be visible.

Right now "show" looks up the object with Find(words[1]), so a name like "Main Camera" gets cut at the first space. It then prints only each component's public instance fields. Transform exposes nothing as public fields, and many of our components keep their state in properties. I'll pass every word after the command, rejoined with spaces, to Find. For Transform I'll print position, rotation and localScale directly. I won't reflect over all of its properties, since that would drag in parent, children and derived vectors. For every other component I'll also list public instance properties, limited with DeclaredOnly so that inherited Component members like gameObject and transform stay out. A getter that throws would end the loop, and that is part of why the catch should print the whole exception, not just its Message.

Format expands classes when type.IsSerializable is true. I'll check for SerializableAttribute explicitly instead. I'll also expand value types whose ToString just returns the type name, so structs without a useful ToString get their fields listed. Vector3 and Quaternion should keep their own ToString. A test should show a multi-word name resolving, Transform values printing, and a plain struct expanding into its fields.